The tracking routines in Form95, such as trackaettaneuropatipset, trackaettantopptipset, trackatvaaneuropatipset and trackatvaantopptipset, handle a working odds value in a way that does not hold up. Each routine should keep its own whole-number odds value for the length of one run. That value must not collide with the shared per-match Odds table used elsewhere. It should be consistent across all seven routines, so that tracking the ones and twos for Stryktipset, Europatipset and Topptipset behaves the same and builds cleanly.

Each of the seven tracking subs in Form95 starts with the same block of local declarations: sum_sannolikhet, antal_intervall, antal_intervall_inom_min_tar, maxminsannolikhetstryktipset, utdelningwinmax and so on. None of them declares an odds variable. The routines probably use one anyway while walking the intervals. Visual Basic names are case-insensitive, and the project has a shared Odds(m, k) table that Form92 reads per match and sign. So a bare odds in these subs probably binds to that shared table rather than to a scratch value. Depending on how it is used, that either fails to compile or reads and writes the wrong thing. I still need to check the bodies to confirm exactly how odds is used.

The narrowest fix is to declare odds As Integer locally in every one of the seven subs, next to the existing declarations. Inside each routine the local then shadows the shared Odds, and nothing outside the routine is touched. Renaming every use to something distinct would also work, but it means editing more lines across seven near-copies. The declaration keeps each routine's shape intact. Integer fits if the routines only hold whole-number odds. If any routine assigns fractional odds, they will truncate, so I need to check that.

A test should run each tracking routine and confirm two things. The shared Odds table has the same contents before and after. The computed intervals match what the routine produced when it ran correctly. Form92's graph of Odds products should also be unaffected by a tracking run.